The report-control helpers in this file still use the old wrapper idiom. Class ids are written as casts from the legacy `CLASSID` constants, such as `(SclClassIdNet)CLASSID.SCLIED`. Success checks compare against `SclErrorNet.NO_ERROR`. The XML format is passed as a cast from `FILEFORMAT.XMLFORMAT`. The SCL .NET wrapper now exposes its own named members for these, and the rest of the helpers are moving to them. This file should compile and behave the same against that surface, using its own class-id, error and file-format names, with no dependency on the old constant tables.

Right now the file reaches the SCL model through enum casts. It locates the owning IED with `get_Parent((SclClassIdNet)CLASSID.SCLIED)` and the access point with `CLASSID.SCLACCESSPOINT`. It creates a temporary SCL container and a Private storage entry with `CLASSID.SCLSCL` and `CLASSID.SCLPRIVATE`. It fetches the parsed report control with `CLASSID.SCLREPORTCONTROL`. The XML is read from and written to a string through `(FileFormatNet)FILEFORMAT.XMLFORMAT`. Every delete, copy and read result is tested against `SclErrorNet.NO_ERROR`. All of that leans on the legacy constant tables rather than on the wrapper's own enums.

The need is alignment. The wrapper's `SclClassIdNet` has named members such as `IED`, `SCL`, `ReportControl`, `Private` and `AccessPoint`, and `SclErrorNet` has `Ok`. A sibling helper already drops the `SclUtil` and `IEC61850Line.Util` usings and writes `SclClassIdNet.LDevice`. For this file I want the same: direct enum members, no casts. One option is to keep the casts and add local aliases for the old constants. That would keep the dependency I'm trying to remove, so I'd rather spell out the wrapper's names at each call site.

The mapping is one-to-one, and the behaviour must not move. The peek path still builds an unattached `SclSCL` via `CreateSclContainer(..., -1)`. It still parses with `ReadFromString` and returns null on any non-Ok result. It still takes the first ReportControl by instance index 0 and calls `Complete`. The restore path still deletes the Private only after the copy exists and returns null if `DeleteChild` fails. The delete helper still returns whether `DeleteChild` reported Ok. The unique-name helper still returns an empty string when no access-point ancestor exists. I'll keep each of these guards as it is and only change the names inside them.

The format value needs the most care. The old `XMLFORMAT` becomes `FileFormatNet.Utf8`. It is used on both the write side (`WriteToString` with the estimated length and `false`) and the read side. I have to be confident Utf8 is the member the wrapper treats as plain XML. Otherwise text stored in Privates by earlier versions would stop round-tripping, and that stored data is exactly what this file restores. Both sides must use the same value so that serialize-then-parse stays symmetric.

Beyond this file, I probably need to check the remaining helpers for leftover `CLASSID`, `FILEFORMAT` and `NO_ERROR` uses. I also need to confirm that `get_Parent(SclClassIdNet.IED)` matches the exact IED class, given that the wrapper's `IsClass` also knows group ids. IED isn't a group there, so the nearest IED ancestor is still what comes back. The usings at the top of this file may also turn out to be unused once the casts are gone.

A test should pin down the round trip. It should take a report control on an LN, store it into a Private, peek at it back, and assert the name and contents match. It should restore it and assert the Private entry is gone and the report control is back on the node. It should also cover the failure paths: malformed stored text makes peek return null, and `CreateUniqueControlBlockName` on a node without an access point gives an empty string.